Identifying an astatic (integrating) system from its step response gives wrong results. The order it picks depends on the time units used for h(t0), the slope and t0, so the same response measured in seconds or minutes yields different models. The plotted model curve also does not match the chosen order. The identified order and curve should match the measured response regardless of time scale.

In asta() the helper ratio pomer is computed as ht0 / smernice and then compared with the six rows of astdata1 to pick the order from 1 to 6. Those table values (0.368, 0.271, …) are pure numbers, but ht0 divided by a slope has units of time. That is why the result shifts with the time scale. The comparison needs a dimensionless quantity, the measured value at t0 relative to what the asymptote reaches by t0, which is ht0 / (smernice * t0). I fix the formula there, not by rescaling the table, because the table is the reference data. The guard comment also has to say that t0, not only smernice, must be nonzero, and the doc comment on astdata1 has to name the ratio ht0/(smernice*t0).

The second fault is in the response loop. Each term Result[j + 1] pairs astakon[j] with a factorial that is built from (radasta + 2 - j). The power of x is j - 1, though, so it grows as j grows while the factorial describes a term of falling degree. The exponent should be radasta + 1 - j so that power and factorial belong to the same term of the inverse Laplace sum. A test should enter a known astatic response through the form and check the reported order. It should also check that scaling h(t0), the slope and t0 consistently gives the same order, and that the drawn curve passes near h(t0) at t0.